In cursor 0 the two paging values are bound in the wrong order. The first-row value and the page-size value get swapped, so paged queries return the wrong rows or the wrong number of rows. The statement's paging parameters need the values it actually expects, in the order it names them.

The parameter-setting routine binds the condition values first, then the list values. For cursor 0 it then binds two extra parameters: position sIdx+1 gets parms[nFlags+37] and sIdx+2 gets parms[nFlags+36]. The comment explains this reversal. It assumes the database rewrites the paging so that the page size (@GXPagingTo2, named twice) comes before the first row (@GXPagingFrom2). The statement as it now stands names @GXPagingFrom2 first and then @GXPagingTo2. So the reversed binding puts the page size where the first row belongs and the reverse. The fix is to bind nFlags+36 first and nFlags+37 second, in straight order, and to rewrite the comment to match.

I keep the existing sIdx counting and the nFlags of 39 versus 36. I only change which slot gets which value, because the statement order is what decides this. I still need to check the statement text for cursor 0. I need to confirm it names the two paging parameters once each and in that order. If @GXPagingTo2 really appeared twice, three slots would be needed. A test should run cursor 0 with a first row other than the start and a page size different from it, and check that the rows returned are the right window.